Accepting a scanned receipt dated in a different month than the one on screen splits it. The "other costs" amount is booked into the month being viewed, while the itemised costs go to the receipt's month. The whole receipt should land in the month it is dated.

Today AcceptRezult reads the other amount from _TextAmountCostsOther and adds it to Main._clAmountData._AmountCostsOther. Only after that does it compare the month and year of _dateInvoice with those of Main._clAmountData._Date and call Main._main.SetMonth when they differ. The loop over _goListPanelQRRezultCosts runs after the switch. SetMonth probably saves or replaces _clAmountData with the target month's data. If so, the other amount stays in, or is dropped from, the previously viewed month, and the cost lines go to the invoice month. The fix is simply to do the month comparison and switch first, then add the other amount. I'd rather do that than pass a target month into each addition, because everything afterwards can keep using Main._clAmountData as-is.

When the months already match, nothing changes. The comparison stays on month and year, so the same month in another year still counts as different. I should confirm that SetMonth leaves _clAmountData pointing at the new month before the addition runs. A test should accept a receipt dated in another month. It should check that the invoice month's _AmountCostsOther grows by the amount and that the previously shown month is unchanged.